The BACS payment schedules report shows the wrong number for files outstanding. It always shows the same figure as files required, so users can't tell how many files are still missing for the month. The report should show the real outstanding count.

When the report parameters are set, each value comes from _BACSPaymentSchedules. The "FilesOutstanding" parameter is built from _BACSPaymentSchedules.FilesRequired.ToString(), the same source as "FilesRequired" on the line above. So the rendered report shows two identical numbers, whatever the real outstanding count is. It looks like a copy-paste slip. The schedules object probably already carries a FilesOutstanding value, and that should feed this parameter. I need to confirm that the property exists and is filled in wherever the object is built.

The fix is to point the parameter at FilesOutstanding. The parameter names and the report layout stay as they are, so the report definition needs no change. A test should use a schedules object where required and outstanding differ, for example some files still outstanding. It should then check that each parameter carries its own value. That case would catch this kind of mix-up coming back.